The scoring script and the pause menu script are full of redundant casts. Components that are already typed get cast again to MonoBehaviour before `.enabled` is set. An integer division result gets an explicit `(int)` cast. The extra parentheses and casts make the end-of-level, end-of-world and pause logic harder to read and review. The wanted outcome is simpler, idiomatic C# that is easier to read, with exactly the same runtime behaviour.

In Pontuacao2, the levelComplete and mundoComplete branches enable SituacaoJogando by fetching it with GetComponent(typeof(SituacaoJogando)), casting the result to SituacaoJogando and then casting it again to MonoBehaviour. The same branches enable janelaFinish by casting it to MonoBehaviour. `enabled` is a property inherited from Behaviour. Once the object is typed as SituacaoJogando, the second cast adds nothing. janelaFinish is probably already declared as a Behaviour subclass, but I still need to check its field type. If it is typed as something like Component, dropping the cast won't compile. In DesligadoOnGUI, `(int)(Screen.height/15)` divides one int by another, so the result is already an int and the truncation happens either way.

My approach is to strip the outer MonoBehaviour casts and keep the single cast that turns GetComponent's untyped return into the concrete type. I considered switching to generic GetComponent<SituacaoJogando>() throughout. That is a wider stylistic change, though, and I'd rather keep the edit minimal and mechanical. The pause lookups, `((MonoBehaviour)mainCamera.GetComponent(typeof(pause))).enabled = false`, stay as they are. There the MonoBehaviour cast is the only cast, so it is needed.

PauseMenu.OnEnable and its resume path follow the same pattern: `as pause` and `as SituacaoJogando` results are wrapped in a needless MonoBehaviour cast. I'll clean those up together so both scripts stay consistent. The `as` form would still throw a null reference if the component is missing, just as it does now. Nothing should change functionally. A quick play-through that pauses, resumes and finishes a level and a world should show the same enabling and disabling, and the clap label font size should be unchanged.